In the Beaty level, the constant named shakeTime does two unrelated jobs. It is the duration of the final fade, when the parts appear and the red, pink and yellow sprites disappear. It is also used as the x/y strength of the scale shake when a color lights up. A comment is needed just to explain this. Anyone who tunes the fade duration also silently changes how hard the colors shake. The two values should be independent and clearly named, and the current look and timing should not change.

Right now the class holds one constant, shakeTime = 0.3f. The completion callback uses it as a duration: parts fade to 1 while red, pink and yellow fade to 0 over that time, and yellow's OnComplete calls controller.CompleteLevel. The color switch also feeds it into DOShakeScale as the Vector3 strength (0.3, 0.3, 0), and a comment admits it is being reused. The name is wrong for the first use, and the second use is only a numeric coincidence. The problem is coupling: changing one changes the other. The same kind of cleanup is happening in sibling level scripts, where magic numbers and a duration-as-strength mix-up get untangled.

I'll rename the constant to fadeTime, since every remaining reference is a fade duration. In the three shake calls I'll write 0.3f inline. This matches how the shake duration 0.4f and the other DOShakeScale arguments (10, 90, true) are already literals there. A second named constant is an option, but it would be the only named argument in those calls. With the coupling gone, the misleading comment is no longer needed. Behaviour stays identical, because every value is still 0.3. I should search the class for any other shakeTime reference so the rename compiles. A test, or a manual play-through, should confirm the final fade still takes 0.3 seconds and still ends in CompleteLevel, and that each color's shake looks unchanged.